The Facebook glue code has small routines written more verbosely than needed. The `loggedIn` getter and `Login` each keep a throwaway local that only holds a session check. Tidy these so they read directly. Behaviour must not change, and this cleanup runs alongside similar tidying in the ad callbacks.

Right now the `loggedIn` getter sets a `ret` bool to false, overwrites it at once with `FacebookCombo.isSessionValid()`, and returns it. The false default never matters. `Login` also copies `FacebookAndroid.isSessionValid()` into a local `isSessionValid` and then only tests its negation. I want to return and test the calls directly. Each call still runs once and at the same point, so side effects and ordering stay the same. The getter still uses `FacebookCombo` and `Login` still uses `FacebookAndroid`.

I'm keeping that asymmetry on purpose. Making both use one class might look tidier, but it would change behaviour. Whether the two checks should agree needs a separate look. The same inlining goes into the AppVador no-stock fallback and the home interstitial's foreground-ad check. No test should need changes. One worth keeping would confirm that `Login` calls `loginWithReadPermissions` only when the session is invalid.